The doc comments in the pool-subscription API client DTOs still carry internal spec and ticket references, such as "BE-DB1.175 §17.13.8", "BR-PS.2 rev1.8", "BR-PYSUB-TIER-DUAL-PRICE-06 rev 1.4" and "BR-PS.10 rev1.3". These codes mean nothing to someone reading the client code, and they go stale as documents are revised. Strip them so each comment describes only the behaviour itself. The wording and meaning should otherwise stay as they are, and no code behaviour should change.

Several XML doc comments on PoolPlanClientDto point to requirement documents by code and revision. The class summary cites BE-DB1.175 §17.13.8 for the null MonthlyPrice/YearlyPrice and the batch GetSoloPriceForRegion lookup. IsAvailableForSubscriptionPeriod cites BR-PS.2 rev1.8. ShowChangeUnavailableNote cites BR-PYSUB-TIER-DUAL-PRICE-06 rev 1.4. Subscribers30d cites BR-PS.10 rev1.3. The text around each code already states the rule: plans come back without prices, a tier is only changeable within the active period, and the subscriber count covers sellers with active paid access. So the code adds nothing a reader can act on. I drop each reference and leave the explanation. I don't rewrite the sentences, because the goal is only to remove the noise and risk of rewording a rule incorrectly.

Rewriting the comments is the only approach. Moving the references into a separate mapping file would keep the same staleness problem. Only comments and summaries change. The JsonIgnore attributes, the ShowChangeUnavailableNote expression and the property defaults stay untouched, so there is nothing to test beyond the build. The same cleanup applies across the sibling ApiClient files: the pool status DTO, the developer, admin and user pool clients, the claimable-products item and the period request. The rest of the project probably still needs a search for leftover BE-/BR-/ADR codes.